When the player carries more than one collider, touching a gold pickup can pay out its value more than once before the pickup is destroyed. Each gold pickup should add its value to the currency exactly once, however many of the player's colliders enter it.

_GoldPickup.OnTriggerEnter checks only that the collider belongs to a "Player" tagged object. It then plays the sound, adds GoldValue to the "Currency" PlayerPrefs value, hides its Renderer, and calls Destroy with a delay of GoldSound.length so the clip can finish. Because the object stays alive for that delay, a second player collider entering the trigger runs the same branch again and pays a second time. I'll require the Renderer to still be enabled before paying. A disabled renderer already means "taken", so this needs no extra field. Destroying at once would cut off the audio, and a separate bool would duplicate state the pickup already sets. I'll also extend the comment to say that a hidden pickup gives nothing more.

In the test, I'll turn the existing Fact into a Theory over one and two colliders. The second case adds a CapsuleCollider to the player body. Both cases should show the same single credit (5 + 3) and the pickup going away.